Clean up redundant syntax in the System.BOI.Forms controls. Some expressions are wrapped in parentheses that do nothing, and one cast is unneeded. These make the code noisier to read and trigger analyzer warnings. Behavior must stay exactly the same.

In this file, the label-creation code sets retobj.Anchor to Top, Left and Right wrapped in doubled parentheses. The radio-button branch casts ctl to RadioButton just to set Visible. Visible is available on the base control type that ctl already has, so that cast adds nothing. The extra parentheses around the OR-ed anchor flags add nothing either. I drop the extra parentheses and the Visible cast. I keep the cast for Checked, because Checked only exists on RadioButton, and the is-check guarding it stays as it is.

The same kind of cleanup belongs in the other form files. That covers the parenthesised return in InCloseBtn and the doubled parentheses around this.Parent is Panel in OnMouseDown. None of this changes evaluation order, types, or the order of the Visible and Checked assignments, so I don't expect any behavior change. A test only needs to confirm that the project still builds. It could also check that a matching RadioButton still ends up visible and checked.